The sniper controller's GUI, pause, firing and camera code is cluttered with explicit float casts that do nothing. Examples are `(float)0` where `0f` is meant, casts on int fields that are then multiplied or divided by a float, and casts on `timeReload` and `DFireTime` before comparing them with `Time.time`. There are also object casts on the score values passed into the label text. This noise makes the arithmetic harder to read and review. Strip these redundant conversions so the code reads plainly. Every drawn rectangle, health-bar width, timing comparison, volume setting and camera position must stay exactly as it is now.

Many expressions in this controller carry casts that the compiler would apply anyway. `AudioListener.volume = (float)0` appears in the sound setup and in the pause path. `CameraRepositioning` builds a `Vector3` from `(float)0`. The health bar divides `(float)btnHealthWidth` by 1.23f. The pause slider and the crosshair cast `Screen.width`, `Screen.height` and `targetPointer.width/height` to float before multiplying or dividing by float literals. The firing code casts `timeReload` and `DFireTime` to float before comparing them with `Time.time`. My goal is only readability: each simplified expression has to evaluate to the same value it does now.

The rule I rely on is C#'s implicit conversion. When an int meets a float in a binary operator, the int is promoted to float first, which is the same conversion the explicit cast performs. So `(float)btnHealthWidth * 0.1f` and `btnHealthWidth * 0.1f` are identical, and so are `(float)timeReload < Time.time` and `timeReload < Time.time`. The comment about truncation in the empty-gun branch says these timers hold whole numbers. That behaviour comes from how they are assigned, not from these comparisons, so dropping the casts leaves the 0.7 s gap the comment describes unchanged. The same holds for `MAX_HEALTH != (float)INITIAL_HEALTH`. If `INITIAL_HEALTH` is an int, it is promoted before the comparison either way.

The one expression I have to read carefully is the crosshair size, `(float)(targetPointer.width / 2)`. Here the cast sits outside an integer division, so the division truncates first and the float conversion comes after. Writing `targetPointer.width / 2` keeps that truncation: the result is still an int division, and the `Rect` constructor converts it implicitly. I must not rewrite it as something like `width / 2f`, which would produce half-pixel sizes for odd-width textures. The offset terms, `targetPointer.width / 3.7f`, were already float divisions, so removing their casts changes nothing.

The score labels are a different case. They pass `(object)score` and `(object)PlayerPrefs.GetInt("bestScore")` to `RuntimeServices.op_Addition(string.Empty, ...)`. Removing the object cast is fine as long as the only matching overload takes `object`, because the int then boxes implicitly. If there is a more specific overload, for example one taking an int, the call would bind to it instead. That overload would probably still produce the same decimal text, but I need to check which overloads exist before I can be sure the label output is unchanged.

I am deliberately not touching anything else in these methods: the layout constants, the health-bar scaling, the reload conditions and the slider's reversed 10-to-0 range all stay as they are. Changing them would turn a readability cleanup into a behaviour change. For the same reason I keep the existing expression structure, such as `!(timeReload >= Time.time)` and `!(currentHealth <= 0f)`, instead of rewriting them as simpler comparisons. Simplifying those negations would be a separate edit and is not needed for this one.

To verify the change, I would confirm that the project compiles without new warnings and that the `op_Addition` calls resolve as described above. A quick play-through should then show the same behaviour as before. With SH = 720 and 500 health, the health bar should still be drawn at about 116 px. The crosshair should keep its truncated half-size. Switching scope should still be blocked while `timeReload >= Time.time`, and pausing should still mute the audio. Any automated check would be best placed on the crosshair rectangle for an odd texture width, since that is where a careless edit would most easily change a value.